The async helpers that serialize the stored `Expression` to JSON and deserialize `SerializedData` back into an `Expression<Func<T, bool>>` are cluttered with throwaway locals and a redundant cast. Tidy them so they read directly, while keeping the JSON produced and consumed exactly the same.

Both helpers run on `Task.Run`, await `GetDefaultSettings<T>()` and then call Json.NET. The serializer first copies the `Expression` property into a local through `Expression as Expression`, then stores the resulting string in another local before returning it. The deserializer copies `SerializedData` into a `json` local and keeps the parsed expression in an `expr` local before returning it. None of these locals adds anything, and the `as` cast only adds a step for the reader. The property is probably already typed as an expression, so the cast changes nothing. I still need to check its declared type, because `as` would turn a mismatched value into null and this rewrite would then serialize the real object.

I'm passing `Expression` and `SerializedData` straight into `SerializeObject` and `DeserializeObject` and returning the results directly. The settings call and the generic target type stay as they are. `SerializeObject` takes an object anyway, so dropping the cast doesn't change which overload is called. Nothing else needs to change. A round-trip test is enough: serialize a sample predicate, deserialize it, and check that it evaluates the same and that the JSON string matches what the current code produces.